When the cabin factory runs without the scene's inspector values, as under the automated cabin job tests, its state table holds only empty slots, so no model path is known for any state. Cabins then cannot take the right behaviour as they are built or finished. The factory should have usable defaults that match the scene.

Right now the factory sizes cabinStateModels to one slot per CabinType value and stops there. The comment says the inspector may replace the array and that lookups scan it by type_. Without inspector data, every slot is empty. So when a cabin is closed, being built or working, nothing gives a model path. The tests need a closed cabin to be a ClosedCabinBehavior, a cabin under construction an EmptyCabinBehavior, and a finished bar a BusinessCabinBehavior. I'll fill each slot with the values the scene already uses. Closed and open both point to "NewCabin/Closed" and share one pair. Building points to "NewCabin/Empty". Working points to "NewCabin/" plus Living, Business or Military, by index. The inspector can still override all of this, so I'm only setting defaults, not moving the setup into code for good.

One edge case is that the working-name array has three entries and is indexed by the enum position. That only holds if CabinType has exactly those three values in that order. I need to check the enum. Adding a type later means extending the names too. The tests should pin the behaviour type of a cabin before a build, during it and after it finishes, since each one depends on these paths.